The block that copies iTunes resource folders into the application support directory uses local variable names that are hard to read: soursRourt, destRourt, soursRourt2, destRourt3 and so on. They are misspelled and numbered, so a reader has to look at the string literals to tell which folder each variable refers to. This slows review and makes mistakes easy. Please rename these locals so that each name says whether it is a source or destination path and which resources folder it covers (CFNetwork, Foundation, CoreFoundation). Behavior must not change.

In this method, three near-identical blocks each build a source path by combining itunesAppPath with a resources folder name, and a destination path by combining appSupportPath with the same name. When the destination does not exist and the source does, each block calls CopyiTunesAppDir and folds the result into copied with &=. The folders are CFNetwork.resources, Foundation.resources and CoreFoundation.resources. The variables are named soursRourt, destRourt, soursRourt2, destRourt2, soursRourt3 and destRourt3. The spelling is unclear and the numeric suffixes hide which folder each pair holds.

I plan a pure rename that puts direction and folder in each name: srcCFNetworkRes and destCFNetworkRes, srcFoundationRes and destFoundationRes, srcCoreFoundationRes and destCoreFoundationRes. I considered merging the three blocks into a loop over the folder names, since the repetition invites it. I rejected that for now because it changes structure and widens review, and the request is only about readability. A loop can come as a separate step.

I notice that the CFNetwork and CoreFoundation checks recompute Path.Combine(appSupportPath, ...) inline instead of using the destination variable, while the Foundation check uses its variable. The two forms give the same path, so I leave the inline calls as they are. Replacing them would be a harmless cleanup, but it is not needed for the rename. Each renamed identifier must be replaced at every use inside its block: the declaration, the CopyiTunesAppDir call and, where the variable appears there, the Directory.Exists condition. A missed spot would either fail to compile or, worse, pair the wrong source and destination.

These are locals, so nothing outside the method can refer to them and no other file changes. A test should confirm that behavior is unchanged. For each of the three folders, when the source exists and the destination does not, the folder should be copied from the iTunes app path to the same name under the support path. When the destination already exists, nothing should be copied. The copied flag should still reflect each CopyiTunesAppDir result.